The first level that the game's start builds is a stub. It has a single normal room holding one bare enemy that neither sees nor attacks the player. The boss room has no boss, there is no merchant and no under room, and the origin room is not cleared. Door areas carry no real positions. Because of this, the tests cannot play the first level from the start the way a player would.

The level should be playable end to end. That means several normal rooms with scouts that chase and shoot, loot once a room is cleared, a portal down to the level's dog house, RobGorilla in a larger boss room, and a merchant selling gear.

Today FirstLevel builds everything inline. It sets a main path of length 2 with one normal room target. The normal room gets one wave of enemy row 1001 with its spawn point at the room's origin. The boss room is a bare BasicBossRoom, and the origin room keeps its default cleared state. Enemy<T> makes an avatar with no radar and no tree variables, and its HPBarPos sits on the root. Room<T> sets each door's PosForEnterRoom to the area's own transform, and the exit triggers sit at the origin too. With all of that at one point, nothing can be walked, and an enemy that never searches can never target anyone.

I will split the builders into small functions: NormalRoom, Wave, Portal, Doghouse, BossRoom, MerchantRoom, NPC, Scout and Ability. The room parts have to exist before Wire(room, depth) runs, because Wire probably fills the fields it finds on the children it walks. So Room<T> should take an optional callback that it invokes just before wiring, instead of callers adding parts afterwards. It also gets a size factor. Door enter positions go at 0.8 of the side offset and exit triggers at the side itself, on a 12 by 10 unit room. The boss room uses 2.5 times that size. A small Place helper makes positioned children, and HPBarPos uses it as well.

For the level itself, I clear the origin room at the start and raise the main path and normal target to 5 each, the shortest main path with one room aside. I register the dog house as the level's one special under room and add the merchant room prefab. The normal room gets two waves. The first is in the far corner at (5,4). The second is at (0,0.5), and it is placed to be within the scout's 5-unit check of every door's enter position (3.5 to about 4.8 away). This means the test player is in range wherever he came in. The room also gets a currency box and a gear box to drop, plus an up portal. That portal stays unused until the generator links it, so Portal leaves LinkedRoom to the generator through the depth-6 wire.

The scout needs real behaviour. It gets a follow action lasting 2 s, wrapped in an act-then-follow ability, and a launch action firing bullet 5 from a muzzle, wrapped in a normal attack with a 3 s cool-down. The anim event receiver has to know both. Its tree runs four root tasks in order: the follow ability, the 5-unit distance check on SearchedObjList, the cool-down check, and the attack. Every enemy now gets a radar searching layer 10, the player's layer, with a sphere collider. Its tree also gets the SearchedObjList and SearchedObjDisList variables, since the radar and the distance check read them. The boss is RobGorilla at row 9001, marked as a boss with no HP bar of its own. Its tree gets a Stage01 check, and I add the stage variables Stage01SwingTimes and ThrowStoneCount, probably because the stage tasks expect them to exist.

The merchant room is cleared at start. Its MerchantNPC has a dialogue assignment, a trigger and an interact sprite, and sells two pieces of gear. Its article nodes come from Dialogues.MerchantArticles, so that table and the MerchantNPC dialogue it names still need a look. The tests also change to drive everything from the game's start rather than from hand-built scenes.

A test should pin down the scout's whole cycle from the first room. Kill the first scout and spawn the second. Its animator should be in Chase, the follow should set the agent's destination to the player, and after the follow ends it should switch to NormalAtk and fire. Room tests should cover clearing, loot drops, the dog house portal and the merchant's sales.